Once vehicle references pass four digits (for example "VREF10000" next to "VREF9999"), the next vehicle reference is based on the wrong last entry and can repeat an existing one. New references should follow the numerically largest, as customer references already do.

VehicleRefID sorts _data by the VehicleRef string and takes the last entry. The existing comment admits this matches numeric order only while every ref has four digits. With "VREF10000" and "VREF9999" present, the string sort puts "VREF9999" last, so the id comes out as 9999 and the next reference collides with or trails the real maximum. The fix is to order by the number after "VREF", parsed with int.TryParse. A null VehicleRef sorts first as -1. A reference with no parsable number sorts last at int.MaxValue, so the existing parse after the sort hits it and takes its fallback path, which stays unchanged. I keep the existing prefix-stripping parse so the ordering and the id derivation agree.

The same string-sort flaw is in the invoice, appointment, work number and staff profile ID methods, each with its own prefix (INV, AREF, WRK, SPREF). They need the identical numeric ordering. The test should seed each series with a value past its digit width plus the previous maximum, such as VREF10000 and VREF9999, and expect VREF10001. The existing customer test can grow to cover all six series in one context.